On the equipment card's measurement page, the flow-sensor (expense sensor) group appears once a volume-sensor type is picked. It stays visible after switching to a different equipment type. It should disappear whenever the chosen type is not a volume sensor, so unrelated settings are not offered.

In the visibility update, the branch where the measurement node is visible, Equip is set and equipType is not null only acts when equipType.IsExpenseVolumeSensor is true. In that case it shows ExpSensorGroupControl and clears ExpSensorImpulseWeightValue.Text. For any other type it does nothing, so the group keeps whatever visibility it had. The outer else already covers the hidden-node and no-type cases, judging by the old comment. The gap is only the non-volume type inside the visible branch. I'll add an else there that sets ExpSensorGroupControl.Visible to false and reword the comment to match. I'm not folding this into the outer else, because that branch also covers other states. A separate inner else keeps the impulse-weight clearing tied to volume sensors only.

The test should open a new card and focus nodeMeasurement. It should pick a volume-sensor type and assert the group is visible, then switch to another type such as APS79 and assert it is hidden.